The test for the control-file editor's buttons does not check the list's "+" button the way the XAML wires it. It calls the open control's AddTestCommand directly. It also only resolves commands against the window's view model, and it accepts just one hard-coded CommandParameter form. So if the list view's DataContext or the "+" button's bindings break (issue 25), the test still passes. The test should resolve every button (New, Load, Save, Save As, the list's "+" and Save) as its XAML binds it, including the list's DataContext. It should then drive the add-test step through that button.

Today the test loads both views' XAML and collects every named Button. It resolves each button's Command as a bare property of CTestControlViewModel, using the pattern "{Binding (\w+)}", and reads it off the window's view model. The parameter helper knows one case: the path text block's Tag, which it takes from a single shared `tag` variable. Every other parameter must be null or exactly "{Binding children[0].path}", or the test asserts. The add-test step skips the XAML and calls open.AddTestCommand.Execute by hand. So this test never checks the "+" button in CTestControlListView.xaml, its Command, its parameter, or the DataContext the list gets in CTestControlCreationView.xaml.

The reason for this is that the test has no model of data context. Buttons in the list view bind against whatever the creation view gives CTestControlListView as its DataContext, which is the open control and not the window's view model. The test only got away with this because the list's Save button's parameter happened to be spelled from the window's side as children[0].path. Once the "+" button binds its own Tag through RelativeSource Self, and its command is on the open control, the old helpers cannot resolve it.

I plan a small binding resolver rather than more special cases. It parses "{Binding path}" with an optional path, and splits the path on dots. Each segment is a property name with an optional [n] index into an IList, and it returns null once anything in the chain is null. The list's context comes from the DataContext attribute on the CTestControlListView element in the first document, defaulting to "{Binding}" (the window's view model) if there is none. A button's context is that resolved object when the button is in the list document, and the view model otherwise. Command and CommandParameter both resolve against that context. Hard-coding "open control" for the list buttons would be shorter, but it would not catch a broken DataContext binding, which is the point of the test.

Tags need their own handling, because they are filled by click handlers in code-behind and the test cannot run those. I replace the single `tag` with a dictionary keyed by element name. A "{Binding Tag, ElementName=X}" parameter looks up X, and "{Binding Tag, RelativeSource={RelativeSource Self}}" looks up the button's own name. Missing entries give null. The test then sets tags["m_ctrlTestControlPathTextBlock"] before Load and Save As, and tags["m_ctrlAddTestButton"] to the sheet array before clicking the "+" button.

Some edge cases matter. Before anything is loaded, the list's DataContext probably resolves through children[0] on an empty collection. ElementAtOrDefault returns null there rather than throwing, so the initial CanExecute check on Save still evaluates instead of crashing. That check still expects false. An absent CommandParameter stays null. A Single() on the CTestControlListView element will fail loudly if the view is restructured, and I accept that. I also move the command, parameter and click lambdas to local functions so the resolver and the helpers read cleanly.

The test's main sequence stays as it was: Load gives sheetA and sheetB, "+" adds sheetC, the list's Save writes all three, and Save As renames the control to editorCopy before reloading. What this pins down is that every button's command and parameter are reachable through the bindings the XAML actually declares, including the list's DataContext and the self-Tag on "+". The doc comment should name issues 22 and 25 and describe this.